Generating the next tape colour number fails when the last existing name ends in a non-numeric suffix of ten or more characters: an OverflowException is thrown instead of a number. The next number should still be produced for long suffixes, so adding colours does not break.

When the last suffix is not purely numeric, this branch builds the next number as "1" followed by one "0" per character of lastNumber, then calls int.Parse. So "3a" gives 100 and an empty suffix gives 1. A ten-character suffix makes an eleven-digit string, which is beyond int range, so int.Parse throws OverflowException. I'm capping the loop at nine zeros. The largest result is then 1000000000, which fits in an int. I prefer this to moving nextNumber to long or switching to TryParse, because nextNumber is probably used as an int elsewhere and the cap keeps the existing meaning for every suffix of nine characters or fewer.

One edge case matters. Every suffix of nine or more characters now gives the same 1000000000, so whether that can collide with an existing name still needs a look. Tests should check that "3a" gives 100, an empty suffix gives 1, nine characters give 1000000000, and ten or more give 1000000000 without throwing.